The recovery and rollback orchestrations need to ask the robot provider about its state before acting. They need to know whether the robot is connected, faulted, homed and ready. They need to know whether the client has paused, resumed or terminated. They need to know what tool is mounted and whether a gripper exists at all. Today the provider exposes none of this. Its MoveToSafety also cannot accept the arguments the return-tool rollback passes, such as skipping the tall-tool raise. As a result those orchestrations cannot be written against the provider.

The provider interface today exposes connection, simulation and motion members. MoveToSafety takes only pointToPointAllowed, zMovementAlwaysFirst and shouldPowerDown, and shouldPowerDown is documented as accepted but without effect. The orchestrations probably check a general hardware status and the homed state before each step. They also query pause, resume and move requests, and they need a handful of tool facts. None of these can be reached through the interface, so I am declaring them on it with documented meanings. Status means Disabled when not connected, Faulted on an error or emergency stop, and Idle once homed and ready. IsHomed means a home move has succeeded since the connection was made. I am also adding a DataAccessor for settings such as ForceNoMovementInWell.

For MoveToSafety I am appending optional parameters rather than adding an overload. Existing callers keep compiling, and this follows how shouldPowerDown was already handled. ignoreTool has real meaning: the tall-tool raise is skipped. safeHeight and isRelative are accepted from the return-tool rollback's call, but their effect is unknown, so I document that they have none rather than inventing behaviour.

Every implementer of the interface now has to supply these members. The Epson provider gets them. Other providers and any test fakes probably need the same, and that still needs a look. The Epson provider must clear the homed flag whenever the connection state changes.

Tests should pin down the following:
- Status follows each of its cases, including NotReady when connected and fault-free but not homed.
- IsHomed goes false on reconnect and true after a successful MoveToSafety.
- Pause and resuming are exact opposites.
- GripperIsNotInstalled holds when no gripper-type tool is configured.
- Passing ignoreTool skips the tall-tool raise.